The off-screen check for docking windows creates a GDI+ Region every time it runs and never frees it. Repeated checks, such as when restoring layouts or moving windows, leak native graphics handles. The check should release that region once it has answered, and its result must not change.

The method shrinks the window rectangle by OffscreenMargin on every side. It then asks GetOffScreenRegion for a Region and tests whether both inset top corners fall inside it. Region is a disposable GDI+ wrapper, but the code keeps it in a local and simply returns. The native handle therefore waits for the finalizer, and a check that may run often piles up unmanaged resources. A using block around the region fixes this: it is disposed right after the two IsVisible calls, including when a call throws. An explicit Dispose after computing a bool would work too, but using is simpler and also covers exceptions.

The result has to stay the same. The && short-circuit and the corner coordinates are unchanged. I should check whether GetOffScreenRegion hands back a cached or shared Region. If it does, disposing it here would break later callers, and it would need to return a fresh one. Other places that call GetOffScreenRegion probably need the same treatment. A test should pin down that windows with both top corners off-screen are still reported as off-screen and that partly visible windows are not.